The protobuf message classes such as BattleMoodDataContract use a generic local called `num` in three methods. In GetHashCode it is a running hash, in CalculateSize it is a byte count, and in MergeFrom(CodedInputStream) it is the wire tag being switched on. A reader has to work out each role from context, which makes the serialization code harder to review and to keep in step with WriteTo. The locals should have names that say what they hold, with no change in behaviour, across all of these data contract classes.

In BattleMoodDataContract, GetHashCode seeds `num` with 1 and XORs in the hash of each non-empty string field: Name1, FriendlyName1 and Path1. CalculateSize starts `num` at 0 and adds 1 plus ComputeStringSize for each non-empty field. MergeFrom assigns ReadTag() to `num` in the while condition, loops until it returns 0U, and switches on it with cases like 10U. Nothing is wrong with the logic. The trouble is that one meaningless name is used for three unrelated things, so the existing comments about tag bytes and sizes have to be matched against an anonymous variable.

I'll rename the locals to `hash`, `size` and `tag` in the three methods and leave the expressions, seeds, conditions and case values exactly as they are. I'm not restructuring anything, for example turning the hash into a combined hash or reworking the size logic. That would change hash values or byte counts that have to match WriteTo, and this task is only about readability. The same pattern appears in the sibling contracts, such as the ones with BackingData1, PlayerKeys1, PlayerId1 and AudioEventDefID1, so I apply the same three names there for consistency.

The edge cases are only about scope. Each local is method-scoped, so the new names can't collide with fields. I should confirm that no class has a member called `hash`, `size` or `tag` that the rename would shadow. Tests should pin down that GetHashCode and CalculateSize give the same values as before for messages with default and non-default fields. A round trip through WriteTo and MergeFrom should also still reproduce the message, with unknown tags still skipped.